Multi-dimensional array types are printed as "ARRAY[0..9][1..3] OF INT", with each dimension in its own brackets. That is not the usual IEC 61131-3 array notation. The type name should read "ARRAY[0..9, 1..3] OF INT": one pair of brackets, dimensions separated by a comma and a space. One-dimensional output should stay "ARRAY[0..9] OF INT".

Right now the loop over m_ta.Dimensions writes each dimension's LowerBorder and UpperBorder as a complete "[lo..hi]" group. The groups are then placed straight after "ARRAY". A second dimension therefore becomes a second bracketed group instead of a comma-separated entry. The fix is to move the brackets out of the loop and into the final format string. Inside the loop I write only "lo..hi", with ", " in front of every entry except the first. I tell the first entry apart by checking sb.Length > 0. That only works if the builder is empty when the loop starts, so I need to confirm that in the earlier part of the method. If it isn't, an index counter is the safer way to place the separator.

The element type is still qualified through Base.GetQualifiedName, so that part does not change. One edge case moves: an array with no dimensions used to give "ARRAY OF ..." and will now give "ARRAY[] OF ...". That is probably not a real case, but it is worth knowing. Tests should cover one, two and three dimensions. They should check the exact strings "ARRAY[0..9] OF INT" and "ARRAY[0..9, 1..3] OF INT", including the single space after each comma. I also need to look for any code that parses the old "][" form back in.